The CSV helpers in the Kstk integration utilities have confusing names. The name CriaCVS2 misspells CSV and carries a stray "2", GetCSV2 also has that suffix, and the zero-padding helper is called xx, which says nothing about what it does. The public helpers should be named plainly as CSV creation and retrieval, and the padding helper should say what it does. Callers elsewhere in the integration must keep working, and behaviour must stay the same.

The utility class builds CSV output from a DataTable with CriaCVS2. GetCSV2 runs a query through SQL.Q and then hands the rows to CriaCVS2, returning an empty list when there are no rows or when anything throws. DaDataParaFicheiro builds a timestamp string from the year followed by month, day, hour, minute and second, each padded by xx, which prepends "0" when the value is below 10. None of this is broken. The trouble is only naming: "CVS" is a typo, the "2" suffix suggests a first version that callers might look for, and xx is opaque. I'll rename the public pair to CriaCSV and GetCSV and the private helper to DoisDigitos. While I'm in DaDataParaFicheiro, I'll return the concatenation directly instead of going through a temporary.

Because GetCSV2 is public, every caller has to move too. At least one integration calls Utils.GetCSV2 against the Profissional database. I'll search the project for CriaCVS2 and GetCSV2 so nothing is left dangling. A similar tidy-up applies in another helper that stores the SQL.Q result in a local only to return it. Behaviour should be identical. A test should pin down that GetCSV returns an empty list for an empty result and for a failing query. It should also check that DaDataParaFicheiro yields a 14-character zero-padded timestamp for single-digit months and times.